The service's settings class is a lowercase `settings` sitting in the root `LanlaVio` namespace, not the usual `LanlaVio.Properties.Settings`. The new test project needs to reach `Settings.Default` through `using LanlaVio.Properties;` to load and override values, so the class should use the conventional name and namespace.

Today the generated partial declares `settings` in namespace `LanlaVio`. Its `Default` property returns a `defaultInstance` wrapped by `ApplicationSettingsBase.Synchronized`. The hand-written partial supplies the public constructor that this instance uses, and `Logger.Log` reads `settings.Default.LogPath`. I want the class named `Settings` in `LanlaVio.Properties`. That is what the settings designer conventionally produces, and it is what the tests' fixture writes into, through `Settings.Default[name]` and `Settings.Default.CertificatPath`. I could leave the odd lowercase name and have the tests import the root namespace instead. But the designer would probably regenerate the conventional name anyway and undo a hand-kept one.

Both partial halves have to move together, namespace and class name. Otherwise they stop merging and the constructor ends up on an unrelated class. The cast, the `new` and the `Default` type all follow the rename. Inside `namespace LanlaVio` I write `Properties.Settings`, since there is also a service class named `LanlaVio` there and a fully qualified `LanlaVio.…` could bind to it. That also covers the Logger doc comment. Other callers, such as `TaskProcessor` and the database wrapper, probably still say `settings.Default` and need a look, as do the project's designer entries. A test should show that the fixture can load every setting into `Settings.Default` and that the code under test then reads those values.